The ChangeScene script, along with the nearby fruit, water and seed-store scripts, carries method and variable names that are misspelled, crude or meaningless. Examples are the panel handler named after a vulgarity, a coroutine called "ee", and "chengescene". These names make the code hard to read and embarrassing to share. They should be given clear, descriptive names, and the game's behaviour must stay exactly the same.

In ChangeScene, Start wires three buttons to one handler through UIEventListener.Get(..., n).onIntClick. m_Home passes 2, m_HomeSteal passes 1 and m_NextHome passes 3. The handler switches on that int to toggle panels, and its name is a crude misspelling of "switch". A second public method, also oddly named, fills m_StealContent with the FreeSteal count and shows that content when DataManager.recordStealTimes is zero or below. GetFruits calls it before returning early. Neither body is wrong. Only the names are a problem, so this is a pure rename: SwitchPanel for the handler and ShowStealWindow for the popup. I keep the signatures (GameObject, int) and () unchanged so the event delegate still binds. I leave GteFruitID alone because other scripts reference it and renaming it widens the change. ProduceGuoZi stays for the same reason.

Because the window method is public, every caller elsewhere has to be updated in the same pass. WaterToKettle1 calls it through ChangeScene.Instance when no steals remain, so that call site changes too. While I'm there I also tidy ee, chengescene, orical/jj, treeGggg, LockButActon and ship. Whether any of these handlers are also hooked up by name in scenes or prefabs still needs a check, because a string-based binding would break silently. There is no logic to test. The project should compile, and the three buttons should still switch panels. Stealing with zero steals left should still open the steal window with the free-steal count.